In ClientBase.ReadLineFromStreamAsync, the cancellation token source for the read timeout is named `tct`. That name is unclear and breaks the usual `cts` convention for CancellationTokenSource. Renaming it should make the timeout logic easier to read, with no change in behavior.

ReadLineFromStreamAsync starts SimpleReader.ReadLineAsync and races it against Task.Delay(1000 * Timeout) using Task.WhenAny. If the read wins, it cancels the token source so the delay's timer is released, then returns the awaited line. The finally block disposes the source. The local holding that source is called `tct`, which doesn't match the common `cts` abbreviation. A reader has to pause to check whether it is a different kind of object. Nothing here is functionally wrong. The naming is the only problem.

I'm renaming the local to `cts` everywhere it appears: the declaration, the token passed to Task.Delay, the Cancel call, and the Dispose in finally. The variable is method-local, so no other code needs to change. Cancel-before-dispose ordering and the timeout branch stay exactly as they are. No new test is needed. Existing tests covering the read and timeout paths should still pass.